Cloud save coverage is thin and in the wrong place. The only check sits among the keychain preference tests. It only covers one device losing its local data and getting a preference value back, and for the deck it checks just that the file exists. I want the cloud save behaviour tested as its own concern. A second phone on the same account should receive both the preferences and the edited deck contents. The server-versus-local choice, which decides what gets restored, should be covered too.

Today DirtyValuesGoToTheCloudAndComeBackWhenLocalDataIsLost lives in the keychain test class. It wipes SavedGames and the keychain, loads LoadGame, sets cloudGems to 77 and pauses so that CastleWarsGameSave.bin is written. Then it deletes the keychain, restarts, waits for the dialog and answers OnYesClicked. It asserts that 77 comes back, that the main user deck file exists, and that MenuManager eventually appears. It cleans up with ForgetCloudSave. The scenario is narrow. It reuses the same data folder, and "the file exists" says nothing about whether the deck's contents survived. It also mixes cloud conflict behaviour into tests that are otherwise about KeychainPrefs storage.

I am moving this coverage into a dedicated cloud save suite rather than growing the test in place. That suite can point GAME_DATA_DIR at a separate folder to act as a second phone, and reset the KeychainPrefs and deck caches between phones. It can also read the saved blob directly, so it checks what the cloud holds and not only what comes back. There, a player edits the deck by adding a Catapult and sets gems before backgrounding. The tests should pin several things. MenuManager must stay absent until the dialog is answered. The cloud must carry 77 gems and one Catapult. Choosing the server must restore both. The keep-local path and the longer-play-time rule also need a test. Once this test is gone, I still need to check whether Restart and ForgetCloudSave are used elsewhere in this class.